Each document's number and date are stored twice, once in Articoli and again in Fatture. The two copies can drift apart, and nothing says which one wins. I want Articoli to be the only place that holds them. Reports, searches and order tracing that show a document's number and date should take it from there. The same goes for the Ddt reference line that automatic invoicing writes into the invoice. That line should say which Ddt it refers to, with the Ddt's number and date, and still must not leave an empty contropartita for the VAT register print.

Today the test fixtures insert NDoc and DtDoc into both Articoli and Fatture, always with identical values. In this file that happens for DDT9, DDT5 and the invoice numbered 7. The same pattern appears in the product-movement test and the order-tracing test elsewhere. Because both copies are always equal, the tests cannot tell which table the forms actually read. The movements-per-product grid, the compact magazine journal, the RegFatture search and the order-tree builder could each be reading Fatture without anyone noticing. The Ddt reference line produced by definitive automatic invoicing may also be building its "N. … DEL …" text from the Fatture copy.

The underlying problem is the duplication itself. Articoli is already the header row that every document has, with Dt, NDoc, DtDoc, Cfp and Conto, so it is the natural single source. I could keep both columns and enforce that every save writes both. That only moves the drift risk into every save path, and any import or hand edit would break it again. So I would rather have Fatture stop carrying number and date at all, and have every reader join to Articoli on Articolo. That is the key the tests already use to link the two tables.

For the tests, the fixtures must stop writing NDoc and DtDoc into Fatture and keep them only in Articoli. If those columns really leave the schema, the old inserts would fail outright. If they stay for a while, inserting without them still proves the point. The existing assertions then become real checks. "DDT9" must still appear in both magazine prints, and the saved invoice 900201 must still be found by the RegFatture search. That can only happen if the reading code takes number and date from Articoli. The same change is needed in the other test classes, such as the product-movement preview and the order-tracing fixture. Any code path elsewhere in the project that reads Fatture.NDoc or Fatture.DtDoc still needs a look.

The automatic-invoicing test deserves a stronger assertion. It currently checks only that the descriptive Ddt reference line gives no empty contropartita, which is the VAT register concern. I want it to also check that the generated C21 invoice has a Fatture_R description containing "N. DDT6 DEL 02/04/". That pins down that the number and the day and month come through from the Ddt's Articoli row. The assertion stops before the year on purpose, so the test does not depend on whether the year is formatted with two or four digits. The existing check on the 04.003 movement line and the empty error list stay as they are. The comment above the test should say that the reference line now carries the Ddt's number and date read from Articoli.

One edge case is a Fatture row whose Articoli header has a null or empty NDoc or DtDoc. The reference line should then degrade gracefully rather than throw. Probably the existing formatting already handles empty values, but I want to confirm that. Another is the order-tracing query. It links C40, C31 and C21 rows through ArtOrdFat and ArtDdtFat, so each hop must join Articoli for the label, not just the first one.

In short, the tests should establish three things. Fatture can be populated without number and date. Every listed view still shows the right number and date. And the automatic invoice's Ddt reference text is built from Articoli, while still producing no empty contropartita.